The workbook's stored settings can be written for the old-function-endpoint flag, but that flag cannot be read back. There is also no way to store a workbook's global data selectors or the selector values currently active, or to load those active values again. Reports and budgets that set global filters on the ribbon need these settings to persist with the workbook and reload correctly.

Right now this class has SetOldFunctionEndpoint, which writes the _dr_old_function_endpoint flag through WriteBoolParam, but nothing reads that flag back. For the read I'll follow the existing pattern: IsGenericBoolParam on the same name, then ToBoolOrDefault(false), so a workbook that never had the flag written counts as false. The selectors are similar. The names _dr_global_data_selectors_min/_max and _dr_global_active_selectors_index exist, but no save or load goes through them. I'll add SaveDataSelectors, SaveSelectorActiveValues and LoadSelectorActiveValues.

Each save serializes its object and passes it to TrySaveValue. The data selectors get a min/max pair, probably so a large payload can spread over several names. The active values use a single index with null as the max. LoadSelectorActiveValues reads a ValuesAxis back through Load<ValuesAxis> on container.AsWorkbook(), with the same index. The Talvezo.DotNet.Models.Ribbons using looks unused, so I'll drop it, but I need to check that the build still works without it. A test should do three things. It should save a ValuesAxis and load it back unchanged. It should show that the endpoint flag reads false when it was never set. It should show that the flag reads true after SetOldFunctionEndpoint(wb, true).